The satellite superweapon test hardcodes 10 as the number of shots a satellite fires. If the game's shot count changes, the test breaks for no real reason. The test should check against the game's actual shot count so it stays correct whenever that count is adjusted.

Right now the satellite test builds and uses the SATELLITE superweapon and clicks the fire button several times with waits in between. It then asserts that timesShot on the first entry in Satellite.SatelliteList equals the literal 10. After a further wait it fires again and asserts the count is no longer 10. That literal duplicates a value the game already owns, so the test passes only while the two happen to agree. Satellite exposes nrOfShots, which is probably the limit the gameplay code counts toward.

I will compare against Satellite.nrOfShots in both assertions instead of 10. I won't move the magic number into a test-local constant, because that would still drift from the game value. The test should pin down two things: after the burst of clicks, timesShot reaches exactly the configured shot count, and after the later wait and click it differs, meaning the counter resets or a new volley has begun. The wait timings are unchanged. They may still assume a particular shot count or cooldown, and that needs a look if nrOfShots is ever raised.